Several things in the radiator editor go wrong once real survey data gets involved. A radiator can list a photo whose file is not on this phone. Duplicating such a radiator, or editing its photos, should cope: the copy should carry only the photos that exist, and deleting the missing photo must not take the freshly taken one with it. Saving to the gallery should work when the apartment name contains a slash, such as "Int 3/B". While the detentore is locked to the valvola, its attachment diameter should follow the valvola's and not be editable. Otherwise exported surveys are wrong.

The two phone-driven tests in this class cover the happy paths. The duplicate test gives the first radiator one real photo and checks that the copy gets a new file. The editing test builds a fresh radiator in "Int 1", takes one photo through the lens, and checks material, brand, detentore position and the resized 800-pixel width. Neither test has a photo listed in `foto` without a file behind it. Neither uses an apartment name that is awkward as a file name, turns on `salvaFotoInGalleria`, or touches the attachment diameters. All four fixes I am making sit in those gaps, so each test needs to push into them.

For duplication, I add "perso.jpg" to the source radiator's `foto` without writing the file. The copy should not list a name it cannot copy, and it should not fail either. The check changes from taking element zero to `Assert.Single`, so the test fails if the dangling entry is carried over and also if the copy has no photo. The existing assertions still apply: the name differs from "p.jpg" and the file exists in storage.

The editing test now carries the same dangling "perso.jpg" on the BAGNO radiator. The photo page probably has to give every listed photo its own row, including one it cannot load. Otherwise the row indices and `foto` indices drift apart, and "Elimina" on the first row removes the photo just taken. The run takes a photo, then taps "Elimina immagine" and confirms. I cut the output from "> answer Elimina" up to the next command and require a "[] Elimina immagine" line there, so a photo row is still on screen after the deletion. The final assertion that `foto` holds exactly one entry, and that it decodes at 800 wide, confirms that the missing photo went and the new one stayed.

For the gallery, I rename the apartment "Int 3/B" and switch on `salvaFotoInGalleria`. Building the gallery file name straight from the apartment name would put a path separator into it. The wanted result is one file matching "Int 3_B_BAGNO_*.jpg" under Pictures/A on the sdcard, so the slash becomes an underscore. Using `Assert.Single` on that glob also catches a copy written twice.

For the lock, the change handler for `diametroAttaccoValvolaMandataEntry` copies the valvola's `diametroAttacco` to the detentore while `detentoreBloccato` is set. The lock refresh sets `diametroAttaccoDetentoreEntry.IsEnabled` from the lock state, as it already does for position. I chose this over overwriting the detentore value only at save time, because the screen then shows the real value and the user cannot type something that will be discarded. The test types "1/2" into the detentore entry first and "3/4" into the valvola entry. The output must not contain "diametroAttaccoDetentoreEntry = 1/2", so the disabled entry refused input, and the saved detentore `diametroAttacco` must be "3/4". The comment grows to say that diameter follows the valvola as well as position.

One case still needs a look: a radiator saved before this change, with a locked detentore and a different diameter, is not rewritten until the valvola diameter changes. I leave that alone here. The export test in the other class separately pins that a new radiatore's unused testa and ripartitore positions come out unset.